When the wrapper runs inside a web host that shadow-copies its assemblies, it cannot find its domain data folder. It looks beside the shadow copy, not beside the deployed DLL. Domain lookup should work the same way whether or not the assembly is shadow-copied.

GetDomainDataPath builds the folder path from Assembly.GetExecutingAssembly().Location. It then appends DOMAIN_DATA_FOLDER to that file's directory. Under shadow copying, Location points at the temporary copy the runtime loaded, and the data folder is not placed beside that copy. So the lookup misses. CodeBase still names the file the assembly was originally loaded from, which is where the folder is deployed. Wrapping it in a Uri and taking LocalPath turns the file URI into an ordinary filesystem path. That needs the System namespace. The existing comment says the result depends on where the runtime loaded the DLL from, so it has to be rewritten to explain the new choice.

A test should load the library in a fresh AppDomain with ShadowCopyFiles set to "true" and the current base directory. It should create a client for a known test host inside that domain and check that it succeeds. It should unload the domain afterwards, even on failure.